If a player closes the custom-team tutorial partway through instead of stepping to the end, the screen is left broken. Whatever the current step had pulled onto the tutorial panel stays there: the team-name editor, squad list, pool counters or pool buttons. The Next and Close buttons also stay attached to the tutorial, so they can vanish once it closes. After the pool step, two pool buttons stay unusable. Closing the tour at any step should leave the screen exactly as usable as finishing it. Separately, players with nation 0 or an out-of-range nation should not break the squad flag or swap portrait.

The close-tutorial branch of the click handler currently only toggles a few buttons. It hides NextButton, shows CloseButton, shows BackToPoolSelectionBTN and sets tutorialType to TutType.MAX. Some tour steps temporarily move one element of the screen under the tutorial overlay, with parentHolder remembering where it came from. It probably also moves NextButton and CloseButton, with nextButtonParent and closeButtonParent recording their original parents. Only the step-advance path puts these back. Closing early skips that, so the lifted element and the two buttons stay under a panel that is about to hide, and they go invisible with it.

I only need to undo anything when a step is actually in progress, so the restore runs only when tutorialType is not MAX. Otherwise a second close, or a close with no tour running, would try to reparent things that were never moved. I need to know which named child each step lifted. I'm writing a small mapping from TutType to that child's name. It gives "Edit" for TEAMNAME and "PanelScroll" for MYSQUAD and MYTEAM. TOTALPOOL and AVAIALABLEPOOL map to "PoolCount", ONESTAR_PLAYERS to "PoolC", POOL to "PlayerPool_Players" and SWAPPLAYER to "PoolScroll". Every other step maps to null. I could restore everything that might ever have been lifted, but looking the element up by step is cheaper. It also avoids moving things that were never moved. The step-advance code should be checked to confirm these names match what each step really lifts.

There are several guards. I skip the reparent if parentHolder is null or the step has no lifted element, then clear parentHolder so a stale holder can't be reused. The POOL step also appears to disable the PoolB and PoolC buttons, so on close I make both interactable again through UIUtil.SetInteractability. The button restore runs only when nextButtonParent has been set. CloseButton is restored alongside it, on the assumption that the two are always moved together. That assumption is worth confirming.

There are two related index bugs in this file. UpdateTeamMemberIcon indexes TeamImages_Edge with nation minus one, and its own doc comment admits nation 0 is out of range. I'll skip the flag when nation is 0 and update the comment to match. The swap-player code indexes playersImages_Edge with nation minus one without any check. There I clamp an index that is too large down to the last portrait, and leave the sprite alone if the index is negative. Showing some portrait for an unknown high nation seems better than showing none, and a negative index has no sensible portrait. The clamp hides bad data rather than flagging it, so if the nation count is known to match the array, that should be looked at.

The test fixture for the custom team screen needs the extra children the tour touches, "YourTeamTut" and "ArrowAnim". It also needs its Txt array filled, so the first step can run in a test without failing on missing objects.

The test should cover a first visit, when the tour lifts Edit. It should check that Edit's parent is "TutorialPanel" before closing, then send CloseTutorial. After that it should check that Edit is active in the hierarchy, that NextButton's parent is the screen's own transform again, and that CloseButton is active in the hierarchy. That pins down the reported symptom. Further cases could cover closing during the POOL step and checking that PoolB and PoolC are interactable again.